Importing an INP file with several [INFLOWS] or [DWF] lines for the same node (for example a FLOW line and a TSS line for J1) does not give one inflow per node. Duplicate inflow entries appear, the last one is added twice, and new inflows get no entity handle. Each node should end up with a single, properly identified inflow that survives a write/read round trip.

The reader loops over the section's lines. It sets nodeHandle only when the node label resolves, so a line naming an unknown node silently reuses the previous line's handle. To find an inflow to merge into, it searches only CurrDoc.Inflows. The inflows gathered in this pass sit in the local inflows list until the end, so a second line for the same node never finds the first one and creates a new Inflow. That new Inflow is created without an EntityHandle. After the loop, the last inflow is added to the list a second time before AddRange, which duplicates it in the document.

My fix resets nodeHandle to -1 at the start of each line. The lookup falls back to the local list when the document has no match. Each new Inflow gets a handle from CurrDoc.GetNextHandle(), and the extra Add goes away. I still need to check how a line whose node is missing behaves: it would search with -1, which might match another unresolved entry. The round-trip test should load J1 FLOW and TSS inflows and J2 FLOW and TSS dry-weather lines. It should check that each node gets exactly one inflow with a positive handle and that the values survive a write and re-read. The DWF and REPORT writer fixes go with this change.